Comment fragments attached to declarations and commodity entries are joined in the wrong order once a message has ten or more pieces. The code sorts them by their Sequence value as text, so "10" lands before "2", and the rebuilt text (often JSON that later gets parsed) comes out scrambled or invalid. Every place that joins DECUS, CLCUS or CUS comments should order the fragments by their numeric sequence. That way, long comments split across many fragments come back intact no matter how the sender writes or pads the sequence numbers.

Right now every comment-reading routine in this class does the same thing. It selects the Comment nodes for a declaration or commodity entry, filtered by ParentType "DECUS" or "CLCUS" or by CommentType "CUS". It orders them with OrderBy on the InnerText of the Sequence child node, then concatenates the fragments in a loop. The key is a string, so the ordering is lexicographic. The first routine even says so in a comment: the concatenated JSON is only correct while the sequence values sort the same way as strings, for example when they have equal width. Once the sequences run 1 through 10 or beyond without zero padding, fragment 10 lands between 1 and 2, and the joined text is garbage.

The fix is to make the sort key numeric. I'll parse the Sequence text as an integer inside the OrderBy lambda, so "2" sorts before "10". Zero-padded values like "02" still parse to the same number, so senders that already pad keep working. I also want to replace the caveat comment in the first routine with one that states the numeric ordering, because the old warning no longer describes the behaviour.

One alternative the code suggests is to leave the string sort and left-pad the key to a fixed width. That needs a guessed maximum width and is just a roundabout numeric comparison, so parsing is clearer. Another is to rely on document order and drop the sort. But the existing code deliberately sorts, which probably means the fragments aren't guaranteed to arrive in order, so I keep the sort and only change the key type. I'll use int.Parse rather than TryParse with a fallback. A missing or non-numeric Sequence would otherwise get silently misplaced, and each call is already inside a try block. It's worth a look at what those catch handlers do, though, because a bad Sequence will now throw there instead of sorting oddly.

On edge cases: a Comment with no Sequence element already throws a null reference today, and that stays the same. Leading or trailing whitespace is accepted by int.Parse, so that's fine. Negative numbers would parse and sort numerically, which is acceptable. Parsing uses the current culture, but for plain digit strings that shouldn't matter; I might still consider InvariantCulture for consistency. Duplicate sequence numbers keep their relative document order, because OrderBy is stable, just as before.

The same pattern appears in all eight routines: the DECUS readers for declarations, the CLCUS reader, and the CUS readers on commodity entries. They all need the identical change, or some outputs will still come back scrambled. I'll grep the project for any other OrderBy on a Sequence InnerText, in case the pattern has been copied elsewhere. This class is where it clusters.

A test should build an XML fragment with at least eleven Comment nodes whose Sequence values are 1 through 11, unpadded, and deliberately out of document order. Each fragment should carry a distinct piece of a known JSON string. The test then asserts the reassembled text equals the original and parses. A second case should mix padded and unpadded values, such as "02" and "10", to confirm they interleave by number. A third should check that a non-numeric Sequence goes through whatever error path the surrounding try block provides, rather than producing silently reordered output.